The build and train key prompts are shared across all buildings, and they misbehave. When a building finishes upgrading, or is restored at game start, its prompts and sign text appear even if the player is standing somewhere else. And when any other collider leaves a building's trigger (a unit walking past, for example), the prompts and sign are cleared even though the player is still there. Prompts should show only while the player is at a building and should go away only when the player leaves. This applies to every upgradeable building, including the balista factory.

Right now `OnTriggerExit2D` turns off `BuildKey` and `TrainKey` and clears `bSign` for whatever collider exits, with no check on what it is. So a soldier or enemy leaving the trigger wipes the prompt while the player is still inside. The upgrade-completion routine that takes `lvl` and `startGame` has the opposite problem. It always turns the shared keys on or off and writes the sign title. For the balista factory at `lvl == 1` it also picks between the "Max 2 Balistas" text and the train cost from `gameController.balistasCnt`. Because these keys are global objects on `gameController`, a building finishing far away, or many buildings restored at once with `startGame`, takes over the prompt the player sees.

The fix is to guard both ends. The exit handler returns early unless the collider has the "Player" tag. The completion routine still sets `maxed` at the top level and calls `SetSignText()` below it, outside any guard, so its state and cached strings stay current. It only touches the keys and `bSign` when `playerInside` is true. I prefer this to a central manager that tracks which building owns the prompt, because every building controller already keeps `playerInside` and the same pattern repeats in barracks, archery, armory, blacksmith and wall. I'll make the same edit in all of them. I also want to move `!upgrading` to the front of the build-press check. Then, while an upgrade is running, the short-circuit skips the `balistaFacts[level + 1]` lookup.

I still need to confirm that the enter handler sets `playerInside` only for the player. If it sets it for any collider, the new guard on exit would leave `playerInside` stuck. Tests should check three things. A building finishing an upgrade while the player is away leaves both keys hidden. A non-player collider leaving while the player stands inside keeps the prompts. A maxed balista factory entered later still shows the correct text for the current `balistasCnt`.